The Zip menu in the file pane compresses on its own. It prompts through the package form, schedules the work on the UI synchronization context, and then refreshes and selects the result itself. Because of this, "zip by name" and "quick zip" skip the behaviour the pane's host gives other file operations: naming, conflict handling, progress, undo, and selecting the new archive afterwards. Both menu items, and the quick-zip label that updates with the selection, should hand the request to the host so zipping acts like every other operation.

Right now the menu setup builds a local compress delegate. It reads the focused item and the selection and asks PackageForm.BeginCompression for a decision task; if that task is null, it returns. Otherwise, inside usePane, it starts PromptThenCompress on TaskScheduler.FromCurrentSynchronizationContext and chains a continuation. When that continuation gets back a non-empty target array, it calls RefreshFoldersOnly and then SelectItems. A comment notes this must run on the UI thread, because FromCurrentSynchronizationContext throws when there is no context. The Opened handler rebuilds quick.Header from QuickZipLabel. So prompting, threading, refresh and selection all sit inline in the pane, and the host's conflict, progress and undo handling never sees a zip.

I want the menu to be a thin adapter and leave the real work to the host. I'll move the wiring into a small object that keeps references to the zip and quick items, the pane, and the selection, focused and usePane delegates. The two Click events and menu.Opened then point at its methods instead of anonymous closures. I'm not extending the existing delegate with extra callbacks, because that would keep the threading and refresh logic duplicated here. I still need to check that this helper and the host event it raises (ZipRequested) exist with these members, since nothing else in the project is being edited with this.

The cases to keep are: the early exit when no decision is made (the pane must not be used), the quick label refreshing on every open, and the new archive being selected only after the list is refreshed. A test should check that quick and by-name each raise a single host request with the right mode, that the label follows the current selection, and that a cancelled prompt causes no refresh and no selection.